The plug-in host only runs on Windows. On Linux or macOS it fails at startup: Windows Forms setup runs unconditionally, and the host signals readiness to its parent through a named event that exists only on Windows. We want the host to start and serve on other platforms too, without plug-in dialogs. The parent must still learn which port the host listens on. Behaviour on Windows should stay as it is.

Today Main calls Application.EnableVisualStyles and SetCompatibleTextRenderingDefault first thing. Later, inside a using block, it opens the ready event by name with EventWaitHandle.OpenExisting and Modify rights so that it can Set it. Neither works off Windows. Touching Application pulls in the Windows Forms assembly. Named events are Windows-only. I'll guard the Forms calls with OperatingSystem.IsWindows() and move them into a separate NoInlining method. If I guarded them inline, the JIT could still try to resolve Application when it compiles Main and fail on a non-Windows machine. I'll make the same split in the other class's constructor, where the ApplicationExit hook lives.

For the ready signal, the non-Windows branch starts the server itself and logs "Client started on port {port}" with server.Port. The parent reads that log message to learn the port. On Windows it keeps the named event, now opened through EventWaitHandleAcl.OpenExisting, which takes the rights argument. The coordinator side also has to stop waiting on the named event off Windows. It returns true right after starting the process. Something on the parent side probably needs to parse that log line, and I still have to check that. A test should pin down two things. On non-Windows the host starts without loading Windows Forms and logs the port. On Windows the event path is unchanged.